The order tab in the Tidsbanken order view treats an order as closed only when its ms_avsluttet flag is exactly 1. Orders stored with -1 show as open, so the user can still toggle syncing. Any non-zero flag should lock the tab and show the closed label.

Today the check runs `SELECT ISNULL(ms_avsluttet,0) FROM c..Ordre WHERE Ordrenr=@1` through `GetSQLDefault` with a short default of 0, and it shows `RedLabel` and disables `CBorderActiv` only when the result equals 1. The sibling order tab in the Sync project already treats both 1 and -1 as closed, and the test data probably stores -1 as well, since SyncActive is saved as -1. So a -1 order slips through here as open. I'd rather compare against zero than add a second equality for -1. Any non-zero value then counts as closed, and NULL still maps to 0 through ISNULL, which keeps the order open. A missing row also falls back to the 0 default.

I'll update the comment to say that 1 and -1 both mean closed. A test should check three things: an order with -1 gets the red label and a disabled checkbox, an order with 1 is handled the same, and an order with a 0 or NULL flag stays open and editable.